The sync and import jobs extract file names and relative paths by looking only for backslashes. When a path contains forward slashes, for example a base path or directory listing using "/", the whole path is treated as the file name and project segments are not split out. The result is wrong export paths and wrong FTP upload names. File names and path segments should come out correctly whichever separator appears.

In ocabskadortraversefiles, the part of the path after filemanagerbasepath is split on "\" only. If that remainder uses "/", spath ends up as one segment. The top-folder check and the project and sub-folder lookups then see the wrong shape. The relative filepath passed to ocabskadorexportfile has the same problem: it keeps whatever separators came back from GetFiles. I'll turn "/" into "\" in both places before splitting or exporting, so downstream code keeps getting the backslash form it already expects. Switching the split to accept both separators would also work for spath, but it would not fix filepath. Normalising once covers both and keeps the stored format consistent.

In FTPOcabskadorUpload the name is taken after the last "\" with InStrRev. That also fails with "/", because InStrRev returns 0 and the full path becomes the remote name. IO.Path.GetFileName handles the platform's separators and is clearer. The same Mid/InStrRev pattern is used for file names in several other modules: the pyramid import loops, the invoice file integration, and the general import/export. They should be changed the same way so behaviour matches everywhere. A test should feed a mixed-separator path under the base path and check that spath segments and filepath come out backslash-separated, and that upload names contain no directory part.